Where rxMap files are moved to their destination folders, the file name is passed through a redundant ToString() call on a value that is already a string. That is noise in code we want readable. Remove it while keeping the copy-and-delete behaviour on both platforms exactly the same.

In the move logic, each file is copied with overwrite into a fixed folder and then deleted. One branch targets "\\Storage Card\\ePro\\File Transfer\\Wireless\\" and the platformID == 3 branch targets "C:\\ePro\\WorkOrders\\rxMaps\\". The destination path appends finfo.Name.ToString(). FileInfo.Name is already a string, so ToString() returns the same value and does nothing except clutter the call. This fits a wider tidy-up of redundant casts and conversions, such as dropping Convert.ToChar on a char and an int cast on Convert.ToInt32.

I will drop the call in both branches and change nothing else. The overwrite flag, the delete-after-copy order and the paths all stay as they are. I considered building the paths with Path.Combine, but that would be a bigger change than this tidy-up calls for. The only edge case is a null Name. FileInfo probably does not produce one, and if it did, ToString() would have thrown anyway. A test should confirm that a file in each branch ends up at the same destination name as before and that the source is removed.